When a crab that is already a frog is hit by a second frog spell from a wizard, the two frog effects do not combine sensibly. The second cast should keep whichever frog effect lasts longer, rather than stacking or piling up a second transformation. When the frog effect ends, the crab should get its own body back exactly once. This matters because overlapping wizard casts are common in battle, and a crab should never stay stuck as a frog or have its body restored twice.

The registration list for the wizards' spells sets up the frog debuff as an FFrogBuff with id dbf_beFrog, a duration of 3 and a small skeleton holding idle, run and die animations. It is added alongside a freeze and a rewind through BuffDict.TryAdd. The frog entry sets no stacking behaviour, so it probably gets whatever default FBuff has. When a second frog lands on a crab that is already a frog, that default decides the result, and it seems the body swap and the restore can go out of step with each other.

FBuff already has a StackType, and one of its values is keepLonger. The smallest fix is to give the frog template stackType = FBuff.StackType.keepLonger. A repeat cast then keeps the longer of the two frog instances, and only one frog instance is ever active. Because there is only one, its expiry gives the body back once. I prefer this to special-case code in the frog buff's apply or remove path, because the stacking policy already exists and I should use it. I leave the freeze and the rewind unchanged. I also update the comment so it describes the new stacking.

I still need to check what keepLonger really compares. It should be the remaining time, not the base duration, and I need to see how it behaves when the two times are equal. I also need to check that the frog's remove hook does not fire for the instance that gets discarded. A test should cast the frog twice at different moments. It should then assert that the crab is a frog until the later expiry and that the body restore runs exactly once.